Uploading a history file from Excel misbehaves. ExcelPlug.ReadExcel apparently consumes the sheet's header row itself and returns only the data rows. The upload handler still treats the first returned row as the header. As a result, valid files are rejected because a data value is read as an unrecognised column name. When a file gets past that check, its first data record is dropped. A file with a single data row is refused as empty. Every data row should be imported, and the headers should be checked against the real first row of the sheet.

Today btn_upload_Click reads the workbook through ExcelPlug.ReadExcel. It refuses the file when dt.Rows.Count <= 1. It then takes dt.Rows[0] as the header row and matches each cell against Tool.CorrespondingDiction. The insert loop starts at index 1. All of that assumes the DataTable contains the header. ReadExcel probably starts reading from the row after the header, so row 0 of dt is really the first record. That one assumption explains three symptoms: headers that fail to match, a lost first record, and one-row files reported as having no usable data.

I could change ReadExcel to keep the header. That helper may be used elsewhere, though, and other callers probably depend on how it behaves now. So I'll leave it as it is and fix this handler instead. I'll open the file a second time with a FileStream and NPOI's HSSFWorkbook. From that I take GetSheetAt(0).GetRow(0) as the header row, reading each cell with Convert.ToString(headerRow.GetCell(i)) so that a null cell becomes an empty string rather than throwing. An empty string won't be in the dictionary, so the existing warning still fires for it. The emptiness check becomes dt.Rows.Count == 0, and the insert loop starts at 0. The doc comment should also say where the header comes from.

HSSFWorkbook reads only the .xls format, so this works only if the open-file dialog accepts nothing else; I still need to check that. If GetRow(0) returns null on an odd sheet, headerRow.GetCell would fail, but ReadExcel returning rows makes that unlikely. A test should upload a file with a valid header and one data row. It should check that the file is accepted and that exactly one record is inserted. A second test should use a wrong header and check that the warning names that header text.